In the MMOTaskEditor reward editor, the probability code in the delete handler and in the reward-item save path copies values into one-use temporaries (subVar, tempTotalProb) before using them. It should read more directly, and behaviour must stay exactly the same.

Today the delete handler converts the first selected row's probability, from SubItems[3], into a local subVar. It subtracts that from totalProb and writes the result to label_ProbTotal. Later the save path parses label_ProbTotal.Text into tempTotalProb and assigns it to rewardItem.totalprob. Both locals are used exactly once, so they only add noise. I'll fold each conversion into the statement that consumes it.

The order of evaluation stays the same. The subtraction still happens before the label update and before the row is removed, and the comment about the first selected row still holds. Behaviour on malformed text doesn't change either, because Convert.ToSingle throws in the same place as before. I'm not changing the parsing culture or adding validation, since that is a separate concern. A check worth keeping: deleting a row updates the label by that row's value, and saving stores the label's value in totalprob.